Choosing Swedish in the language settings page does not switch the app to Swedish. The app stores and applies the code "sw", which is Swahili, not Swedish. Selecting Swedish should set the real Swedish culture, and the Swedish radio button should show as checked afterwards.

When Swedish is chosen, the settings page writes "sw" into ApplicationLanguages.PrimaryLanguageOverride and into localSettings under "LanguageCulture". On load, it checks the "sw" case to mark SwedishButton as checked. The BCP-47 tag "sw" means Swahili, so the resource lookup probably never finds Swedish strings and falls back to the default language. Swedish is "sv". The fix is to use "sv" in both places: the switch that restores the button state, and the handler that compares against currentLanguage and writes the override and the stored setting.

Other places need a look too. The Swedish resource folder or .resw file is probably named "sw" and must be renamed to "sv". The manifest's supported languages may list "sw" as well. A user who already has "sw" saved would fall into the default case and need to pick Swedish again. A test should check that choosing Swedish stores "sv" and that reopening the page checks SwedishButton.